On Mono, the layout picture in the main window does not appear as on Windows. The drawn signal labels and crossing markers are not where the stored click areas expect them, so a user can click a signal and not get it selected. The picture needs to come out correctly on Mono, and a test should show that a signal is drawn inside its click area and that clicking there selects it.

Form2 draws the tracks, with y growing upward, onto a bitmap through a Graphics object. It then flips that bitmap once with RotateFlip and assigns it to PictureBox1. The symbol positions, StaZi_SymPosLOX/LOY/RUX/RUY, are converted to the flipped image so that mouse clicks match what the user sees. Under libgdiplus, RotateFlip apparently does nothing to a bitmap a Graphics has drawn on, but it does work on a clone. So on Mono the image stays unflipped and the yellow signal label lands in the wrong place relative to its click area. The fix is to clone before every RotateFlip: in both ZeichenFlaeche spots, in the Hi bitmap path, and for Plx_SigAnz in C1. Cloning Plx_SigAnz also means the caller's bitmap stays as it was, so the old comment saying it stays flipped has to be rewritten.

The new test imports PEX_Strecke and looks up S0001. It checks with the Bildpunkte helper that more than half of the pixels in that signal's click area are yellow. It then goes through Button2, Button6, Button25 and Button11 to pick a start and then the label, and simulates a move and a left click at the centre of the area. It asserts that TextBox1 shows "0001". A test for a missing pixel check alone would not show that the drawn picture and the click logic agree, which is why the test checks both.